In the tree-node comparer in Excel4Cytetia.Logic, the per-node sort key is named `imageX`/`imageY`. The name suggests it relates to node images, but it is really a sort rank. Please give it a name that says what it is, so readers aren't misled. Ordering must stay exactly the same.

The comparer casts both arguments to TreeNode and builds a number for each. Leaf nodes (no child Nodes) get 0. Parents whose lowercased Text contains SearchText get 1, and other parents get 2. It then compares that digit prefixed to the node text with String.Compare. The number is only a sort rank, and calling it imageX/imageY wrongly hints at image indices. I'll rename it to rankX/rankY and leave the expressions and the Compare call as they are. The neighbouring comparers and condition code are getting similar descriptive-name cleanups, so this fits that pass.

Behaviour is untouched. The ToLower-versus-SearchText casing and the culture-sensitive String.Compare stay as they are. That is deliberate, since mixing a semantic change into a rename would muddy review.

A test could pin down that leaves sort first, then matching parents, then the rest, with ties broken by text. That shows the ordering survives the rename.